The two permission-saving methods, one for a department and one for a post within a department, build their delete-and-insert batch in a StringBuilder named Scriptbuae. The name is unclear and tells a reader nothing about what the builder holds, which makes these methods harder to review and maintain. I want the builder in both methods to have a plain, descriptive name that says it accumulates the SQL batch. This is part of a wider naming cleanup in the project. What the methods send to the database and how they handle errors should not change at all.

Both SaveOrgPermission and SavePostPermission follow the same pattern. Each creates a StringBuilder and appends a delete scoped to the department (PostID=0) or to the post within the department. When v is non-empty, each splits v on commas and appends one insert per item, with every id run through Convert.ToInt64. The whole string then goes to DbConn.ExecuteNonQuery inside a try block whose catch rethrows. The builder variable is called Scriptbuae in both methods. The name is unclear, and a reader has to follow the appends to learn that it holds SQL.

I want to rename it to strSql in both methods. That name states the content directly. It is probably also a common naming style for SQL builders elsewhere in this codebase, so I will check that it matches. I am doing a plain rename rather than restructuring, for example moving the shared delete-then-insert logic into a helper or switching to parameterised commands. Either of those would change how the batch is produced and would need its own review. The goal here is readability with no change in behaviour, in line with the lazArr-to-segments rename in the neighbouring code.

Because only an identifier changes, the generated text must stay byte-for-byte the same: the same format strings, the same ordering of the delete before the inserts, the same trailing spaces and semicolons. The existing comments about empty and null v, parse failures and duplicate ids describe the current behaviour, and this rename leaves that behaviour as it is, so the comments stay accurate. Any change to those behaviours belongs in a separate piece of work. The variable is local to each method, so no callers are affected. I only need to make sure every use of the old name in both methods is replaced, which includes the declaration, the AppendFormat calls and the ExecuteNonQuery argument. A missed use would fail to compile rather than fail quietly.

For testing, the useful check is that the SQL passed to ExecuteNonQuery is unchanged for representative inputs. For SaveOrgPermission, those inputs are an empty v and a list such as "3,5". For SavePostPermission, a list such as "4,9" should produce one delete followed by two inserts in a single batch. If the database call can be intercepted, comparing the captured strings before and after the rename pins this down.